The library merge preview labels every existing-but-different item as simply "changed", so users cannot tell whether an incoming item was paired with theirs by its id or code or only by its name. Each import preview should say which it was, so users can judge whether updating is right.

In the rebar shape import preview, each incoming definition is looked up with Mine by its code. If nothing is found the row is New. If one is found, the row is Same when JsonNode.DeepEquals says the stored "def" equals the incoming one, and Changed otherwise. The choices are "update" and "skip". LibraryMerge.Match is probably being reworked so that a differing row says how it was paired: Id or Name, in place of the generic Changed. Other importers need the same update. Panel profiles become Id. Wall types, floor types and materials are paired by name, so they become Name.

A rebar shape is found by its code, which is an identifier rather than a display name, so its differing case should be Match.Id. The New and Same branches, the Differs list and the choices stay the same. A test should import three shapes: a code not in the model, which gives New; an identical definition, which gives Same; and the same code with an edited definition, which gives Id with a non-empty differs list.